The Weintek HMI generators, weintek_genera_tag_csv and weintek_genera_macro, still declare their effect with the old workspace-write class. They also pass their parameters in a different style from the other generator tools. The tool catalogue now classifies effects with a new vocabulary, for example read-only analysis and local write. These two tools need to declare themselves the same way as the other tools that write a new proposed file into 'lavoro'. That way the catalogue builds again, and approval and policy treat them exactly like the Logix, Control Expert and CODESYS generators.

Today both Weintek tools build their ToolDefinition with EffectClass.WorkspaceWrite. Each passes its two ToolParameter values, specifica and cartella, as loose trailing arguments after the effect. Both tools read a JSON specification in lavoro and write a CSV or macro, plus a licence file, into a new folder that must not already exist. They do not compile anything or touch a device. The macro description says plainly that SetData would write only if someone installed and ran the macro on the HMI.

The effect classification is being reworked across the tool set. The CODESYS analysis and catalogue tools move from ReadOnly to ReadOnlyAnalysis. The new Logix L5X generator and the Control Expert XST generator declare EffectClass.LocalWrite. Those new generators do the same kind of thing as the Weintek ones: they write a proposed file locally and do not import or compile it. So WorkspaceWrite is probably being replaced, and these two definitions would either stop compiling or end up in a class that no policy rule expects. The right mapping for both is LocalWrite. Neither tool has an external effect, and neither is read-only.

I am also putting the parameters into an explicit collection expression, as the new generators do. The CODESYS tools already pass new[]{...}. That suggests the ToolDefinition constructor takes a parameter list rather than a params tail, but I still need to check the constructor's signature to be sure. Either way, a single list argument works with both signatures and keeps every definition in the same form. I am leaving the names, descriptions and required flags exactly as they are, because the model relies on that text.

I considered mapping WorkspaceWrite to something stronger, such as an effect that asks for confirmation. The text in these definitions does not support that. The folder must be new, so nothing existing is overwritten, and the macro only becomes active after a manual install outside Zalvoro. Rating it higher than the Logix and Control Expert generators would make the behaviour inconsistent for no reason. TargetFingerprint stays an empty string, as it is now, and so does the HmiFile.Esegui execution path.

I still need to find every other use of WorkspaceWrite and ReadOnly across the tools: the rest of this HMI file, the other brand files, and any tests or policy tables that switch on EffectClass. Any code that maps effects to approval prompts or audit labels has to learn the new members. If WorkspaceWrite or ReadOnly is kept around as an obsolete alias, I should check that nothing still depends on it.

A test should check, for each registered tool, that the declared EffectClass is one of the current members. It should also check that both Weintek tools report LocalWrite and expose exactly two required string parameters, specifica and cartella. A broader check that every generator which writes into lavoro shares the same class would stop the Weintek tools from drifting away from the Logix and Control Expert ones again.